Event model field definitions currently depend on the view-model type to get a column key. The timeticket lookup field should take its key from the domain model, not the view model. This keeps the model layer separate from presentation types, and the build should still pass.

In the Event model's field list, the "calcTimeticket_uid" calculated field builds a subquery against the TimeTicket table. It matches abdb_uid against CONCAT('02', the Event alias plus the uid column), and it looks up that column through LawNoteModelMap.LawNoteModelMapToLorraTiaDB[nameof(EventViewModel.uid)]. nameof only produces the string "uid", so the lookup key stays the same if I switch to nameof(EventModel.uid), provided EventModel exposes a uid member. I still need to confirm that it does. The gain is that this model file no longer references EventViewModel just to name a property. The resulting SQL should be unchanged.

Related work elsewhere renames the mapInsert and mapUpdate parameter from dictionary to vm, and the LawNote service callers pass vm: now. Any other named-argument callers need the same update. A test should check that the generated calcTimeticket_uid SQL text is identical before and after the change.